Asking the start-screen song selector's NullifyContent for a content type that none of its lists has should not fail. Every list should be moved out and returned in order, and RestoreContent should then put each one back in its own place.

NullifyContent sizes its result array as contents.Length - 1. That probably assumes exactly one entry matches the type and stays, while every other entry is copied into oldContents[j++] and cleared. When no entry matches, j would try to reach contents.Length, and the last copy would run past the end of the array. When several entries match, the returned array would probably carry null slots at the end.

The fix is to allocate contents.Length up front and then shrink the array to j with System.Array.Resize before returning it. That keeps a single pass. I choose it over counting the matches first or switching to a List, because the method's shape and its array return type stay the same. RestoreContent still needs a look to confirm that it maps entries back to the right slots.

The test uses the start-screen selector with TELVELIX_HS3_VALENTINE, which no list has. It should pin down three things: the returned array equals the original contents, every slot in contents becomes null, and RestoreContent rebuilds the original order.